The floorplan-drawing code in the 2D TDM scheduler is hard to follow. In the grid-based thermal floorplan, the variables holding the grid's row count, column count and cell size have long names built on "x_axis" and "y_axis" that don't match their use. The column count is called y_axis, and the cell height is named x_axis…_height. Each area label also computes a squared length unit that is never used, and the helper that builds it has no other purpose. I want this code to read clearly, with exactly the same floorplans, cell positions and area labels as now.

Three floorplan routines (power profile, thermal profile, and the steady-state grid one) build an area label the same way. They compute chipArea, build mu2 by multiplying the length unit baseunits[1] by itself through mu.mult, and then ignore mu2. The label takes its unit from baseunits[6]. A comment in the first routine already admits this. In the grid routine, the local floats x_axis_floorplan_monolithic and y_axis_floorplan_monolithic both start at 8. When MeasurementsFromSoCSteadyFile reports a grid, both are set to the square root of CoreTempByName.Count. The two cell-size floats start at 1.

The trouble is in the names. The cell width is maxw divided by y_axis_floorplan_monolithic, and the column index is i modulo that same value. So the "y_axis" variable is really the column count. The height is maxh divided by x_axis_floorplan_monolithic, which makes that one the row count. The variable x_axis_floorplan_monolithic_height holds the cell height, even though the "x_axis" part suggests a width. A reader checking the row-by-row fill has to translate every name, and the existing comments (cell 9 in column 1, y = 800 − 100 − 1 × 100 = 600) are easier to check against names that say rows, columns, cell width and cell height. I'll use gridRows, gridColumns, cellWidth and cellHeight, keeping each variable's role exactly as it is: the divisor for width and the modulo stay on the column count, and the divisor for height stays on the row count. Since both counts come from the same square root, swapping them wouldn't change any number today. Pairing them correctly still matters if the grid ever stops being square.

In the y formula, the current code casts i / y_axis_floorplan_monolithic to double before Math.Floor. The division is int by float, so it is already a float division, and the float widens to double implicitly. The explicit cast adds nothing, and I'll drop it while keeping the float division and the Floor. A non-square entry count still gives a fractional side, and modulo and Floor on floats behave exactly as before. I'm leaving that assumption and its comment untouched because changing it would change output.

For the dead code, I'll remove the mu2 lines in all three routines along with the comment explaining why it is unused. The label text, format string and baseunits[6] unit stay the same. Once those callers are gone, the mult method on the unit class has no purpose, so I'll delete it too. Before deleting it I still need to search the rest of the solution for any other caller of mult, including other projects that reference the library. I could instead fix the label to use mu2, but that would change the displayed unit string and would be a separate behavioural decision, so I'm not doing it here.

Nothing else in the grid routine should move. The grid flag, the maxw and maxh inputs, the rectangle construction and benchsolutiongrid keep working as before. The point is a rename with identical arithmetic.

A test should pin down that outputs are unchanged. For a 64-entry grid with maxh = 800, cell 9 should land at y = 600 and at x equal to one cell width. The count of generated rectangles should equal CoreTempByName.Count. Every area label string should be byte-for-byte what it is today for a sample benchmark. A non-square count should produce the same fractional layout as before.